Logging across the tools is inconsistent. Callers pass level names such as Info, Information, Evaluation and Exception, which the shared logger does not recognise, so the tools break. I want every caller, including the schedule compare window, to use one logger with one set of levels. Its file, its detail and its help-button error lines should keep working.

The schedule compare window creates its log in Window_Loaded as schedulecompare.log in appDataFolder with LogType.Evaluation. ButtonHelp_Click writes its failure text, message and stack trace with LogType.Exception. The shared SPLog now only knows Error, Informational and Verbose. It writes a line only when its type is at or below the log's level in that order, so neither old name is valid. I map Evaluation to Verbose. That is probably the closest match for a diagnostic log, and it lets every line through. Exception maps to Error, which stays written at any level.

I keep the three separate WriteLogLine calls and do not switch to the new ToFormattedExceptionString helper. This task is a rename, not a change to the log text. A test should build the window's log and confirm the file name and level, and check that the help failure still produces Error lines. Other callers, such as the critical-path tools, move to Informational at the same time.